The DMS controller no longer builds or routes cleanly. The scale models namespace it imports is gone, and the WebSocket save-config action is registered as POST on the same "saveconfig" route as the regular SaveConfig endpoint, so the two clash. I want the controller to compile against the current scale server, and I want WebSocket clients (which connect with GET) to reach their own action without ambiguity.

The controller still imports POSServer.ScalesServer.Models. The scale server code now uses its own drivers, schemas and service commands, and the old model namespaces are being dropped, so that import probably no longer resolves and has to go. In the catch block, Result.Fail<ErrorResponse> is called with a target-typed `new()`. Once the import is gone, I would rather name ErrorResponse explicitly. Then the type being built does not depend on how the remaining namespaces and overloads resolve, which probably needs a check once the rest compiles.

The routing problem is SaveConfigWebsocket. It carries [HttpPost("saveconfig")], the same verb and template as SaveConfig. The ApiExplorerSettings(IgnoreApi = true) attribute only hides it from Swagger and does not separate the routes. A WebSocket handshake arrives as GET, so the natural fix is to declare this action with HttpGet. That keeps the shared path for clients and leaves POST to SaveConfig alone. Renaming the route would have been the other option, but that breaks any client that already connects to "saveconfig". I also need to update the comment above the save branch so it no longer describes the POST sharing. A test should pin down three things: a POST to saveconfig reaches only SaveConfig, a plain GET gets the not-found error body, and a WebSocket upgrade by GET reaches SaveConfigWebsocket.